The PIX invoice lookup in the DAL builds its optional filters in two separate passes. First it appends each "AND column = ?param" clause, one per filled field: NUMNF, MESANO, GRUPO, ROTA, NOSSONUMERO, BANARREC, BANIDENT and TYPESCOPE. Then it walks the same eight conditions again to bind the parameter values. The two lists have to be kept in step by hand. If someone adds or changes a filter in one place and forgets the other, the query breaks or binds values that are never used. I want each clause and its value defined together, with the same query results as today. The other persistence classes are getting the same treatment.

Right now the select method creates the gerenciador inside a using block and sets vFILTER to the column list NUMNF, MESANO, GRUPO, PIXLEITURA, ROTA, NOSSONUMERO, BANARREC, BANIDENT and TYPESCOPE. It then runs a block of eight if-statements that only append text to vAND, and sets vORDERBY to order by MESANO and NUMNF. After that it creates the MySqlCommand from QuerySelect. Last, it repeats the same eight conditions to call cmd.Parameters.AddWithValue for each. Every filter's condition therefore lives in two places, and those two copies have to agree exactly.

The need is maintenance. The two lists agree today, but nothing makes them stay that way. A typo in one condition, such as checking NUMNF != 0 in the first list and something else in the second, would leave a ?placeholder in the SQL with no parameter behind it. The reverse would bind a parameter the SQL never references. Other DAL classes in the project have the same shape. The neighbouring email invoices class and the temp statistics class are being reshaped the same way, so the PIX class should follow that pattern.

The approach is to create the command before the filters are built, with cmd = new MySqlCommand() and no text. Each filter's if-block then appends its clause and adds its parameter in the same statement. Once vAND and vORDERBY are final, I set cmd.CommandText = QuerySelect. I can't pass QuerySelect to the constructor at the start, because it is probably composed from vFILTER, vAND and vORDERBY, and those are only complete after the filters run. Assigning CommandText at the end keeps the query text identical to what it is now. Another option is a helper that takes the command and the entity, like FiltrarCamposInformados in the statistics class. Here there is a single call site with eight one-line conditions, so doing it inline keeps the change small.

On edge cases, the conditions themselves stay as they are. NUMNF and BANARREC are skipped when 0 and the string fields are skipped when null or empty, so a zero NUMNF still means "no filter". PIXLEITURA is selected but never filtered, and that doesn't change. Parameter order in the collection now follows clause order, which it already did. MySQL named parameters don't depend on order anyway. The command is still passed to gerenciador.GetDataTable inside the using block, so connection handling is unchanged.

Elsewhere, the other persistence classes with the same duplicated blocks are being reworked in the same spirit, including the email invoices select and the temp statistics Consultar and insert paths. For this file the select method is the only spot. Whether insert, update or delete methods here also build parameters separately still needs a look before I treat the class as done.

A test should run the select with no fields set and check that every row comes back ordered by MESANO then NUMNF. It should then set each field on its own and check that only matching rows return. It should also set a combination, for example MESANO with GRUPO and BANIDENT, and check that the generated SQL's placeholders and the bound parameters match one-for-one. Finally, it should confirm that NUMNF = 0 and an empty TYPESCOPE add neither a clause nor a parameter.